Data cursors with Left alignment are placed on the wrong axis when they first appear: they are positioned horizontally, while Top-aligned cursors are positioned vertically. Left and Right cursors should sit along Y, and Top and Bottom cursors along X, so that each starts at its data value.

When the default position is computed, the code gets a location from GetDefaultPosition. If the cursor's DataValue is not valid for the axis, it resets DataValue to the midpoint of DataMin and DataMax. It then sets location.X from axis.Scale.DataVal2Pixel when the alignment is Left or Bottom. That pairing is wrong. A Top or Bottom cursor is tied to a horizontal axis and should move along X. A Left or Right cursor belongs to a vertical axis and should move along Y. As written, Left takes the X branch and Top takes the other one, so both are placed on the wrong coordinate.

The fix is to test for Top or Bottom in the condition and to correct the comment beside it. The else branch probably already sets Y, so Left now reaches it along with Right. I still need to check that it does, and that the drag-handling code uses the same pairing. A test should create a cursor for each of the four alignments and check that only the expected coordinate matches DataVal2Pixel of its data value.